The cash-to-cash transfer form still logs saves with the old unqualified ActionType values and a table id that is specific to cash-cash transfers. Its audit log entries should use the same shared action-type and table-id values that the other transaction forms use, so logs stay consistent and queryable.

After a successful save, the cash transfer dialog sets ActionType to Edit when kz is positive and to Add otherwise. It does this with the bare ActionType enum. It then writes a DBLog whose TableId is cast from CCTablesName.cctblTransactionCashCash. The new bank-to-bank, store-transfer and production forms all log through PublicFunctions.MyEnum.ActionType and PublicFunctions.MyEnum.TableId.Transaction. That probably means the older enums are being retired or no longer line up with what the log viewer expects. If this form kept its own table id, cash transfers would end up in a different bucket from every other transaction.

The fix is to qualify both the Edit/Add choice and the table id with the shared PublicFunctions.MyEnum types. The kz > 0 test and the comment text stay as they are. The ActionType property on the form base probably has to match the new enum type, and that still needs a look. A test should save a new transfer and an edited one and check that the logged ActionTypeId and TableId equal the shared enum values.